The SQL statement classes in Sydadex.Sql do not build. They call members on each other, such as a statement's name, its SELECT, its descendant nodes and a list's item count, that the base classes do not make reachable. The statement model should compile so script generation works again.

Right now ScriptNode.Descendants is private, so only ScriptNode itself can walk the tree. SqlStm is a plain abstract class, so a second file cannot add helpers to it. ScriptNodeList exposes its count through the public Count property and through Items, and some callers use a short internal name for it instead. The statement code expects SqlStm to offer a name and its contained SELECT. Finding that SELECT needs a walk over the descendants, so I am widening Descendants to internal and making SqlStm partial. That lets the helpers live in a separate file beside the other forwarding members. I prefer this over copying tree-walking logic into each statement.

I am adding ems as a thin alias that returns the same emr.Count, so Count and ems cannot disagree. Clause, TableOptions and others also become partial elsewhere. A test should check that SentenciaSelect returns the first SELECT found in descendant order, or null when there is none. Since Descendants yields the node itself first, a SelectStm probably returns itself.